The come/go activity edit form is inconsistent about the state between "hidden" and "editable". The out-of-school activity section calls it read-only, while the leave section calls it visible. It is not obvious that both mean "the user may see this status but not change it". On top of that, turning an employee's module permission into a section state is a method on the presence configuration result model rather than a shared piece of form logic. I want one clear name for that middle state and a single shared conversion that every edit-form section uses, so permission handling reads and behaves the same everywhere.

Today each edit-form section gets its state by calling ConvertEmployeePermissionToSectionState on the PresenceConfigurationResultModel, once per PresenceModuleSettingsModule. In the out-of-school section, FieldTrip and SpareTimeActivity are added to the presence status list when their state is at least ComeGoEditTypeSectionState.ReadOnly. Each one is editable only when its state equals Editable. SetFieldTripAndSpareTimeVisibility shows the section as Editable if either state passes that same threshold, and otherwise sets Hide. The leave section does the same for Sick, but its threshold is Visible, while Vacation still needs Editable. So two names are doing one job. Anyone reading these thresholds has to look at the enum to learn whether ReadOnly and Visible really are the same level.

I'll collapse the middle state into one member, Viewable, and switch every `>=` threshold that used ReadOnly or Visible to it. The conversion moves to a static SectionStateHelper.ConvertEmployeePermissionToSectionState that takes the configuration as its first argument. I could keep the method on the model and only rename the enum value. But the conversion produces a UI section state and belongs with the edit-form code. Having it live on a result model probably couples the model to form concerns. Every call site changes mechanically, including the location section, which passes the converted state straight to `Presenter?.SetSectionVisibility` before storing SectionState. Other callers in the project still need a look so that none keep using the old method or the old enum names.

The risky part is ordering. These checks rely on the enum's underlying order, presumably Hide below Viewable below Editable. If ReadOnly and Visible had different underlying values, then one of the two sections changes behaviour when it moves to Viewable. I need to confirm the old values before merging them, and I need to place Viewable so that `>=` still admits exactly the permissions it admitted before. The vacation check stays at Editable and must not be loosened.

Tests should cover each module at hidden, viewable and editable permission. Hidden should leave the status out of the list. Viewable should include it as not editable. Editable should include it as editable. The section-visibility methods should set Editable when either status is at least viewable and Hide when both are hidden. In the leave section, a vacation permission that is only viewable should not on its own make the section visible. For location, the presenter and SectionState should receive the same converted value.